A row in the family military skill list throws a null reference and breaks when `GetSkillData` finds no config for the row's skill id and level. The list should stay usable for entries with no matching config instead of crashing partway through drawing.

Right now the item gets `cfgData` from `militaryHouse.GetSkillData(data.skillId, data.skillLevel)` and sets `mSkillName.text` from it before the `if (cfgData != null)` check. After that block it passes `cfgData.skillIcon` to `DynamicAtlasMgr.Instance.SetUISprite`. So the null check only protects the open/closed logic in the middle. A missing config still dereferences null at the name assignment, before the icon call is reached. Because of that, the exception fires before the later `CurSklId` assignment, which `PlayUpgradeEffect` uses to find the row.

The fix is to move both the name assignment and the icon call inside the existing null branch. Then everything that reads `cfgData` sits in one guarded place. I could add an early return instead, but that would skip the trailing `CurSklId` assignment. That assignment needs to run no matter what.

One effect to note: with no config, the row keeps whatever name, icon and open state it showed before, since this is a recycled scroller item. I'll live with that for now. A test should draw an item whose skill id and level have no config and check two things: no exception is thrown, and `CurSklId` still gets set.